Enemy queries in the explosion bomb-landing code pass the raw layer-mask number 65536 to CombatEnemyUtil.GetEnemiesInRange, and they rely on a comment to explain it. The same magic numbers for enemy and player masks appear across many powers and projectiles. These queries should use named masks so that intent is clear and every call agrees on one definition.

OnBombLanding gathers enemies around the bomb's position within m_ExplosionRange by passing 65536 as the layer mask. That value is 1 << 16. An EggOfDoom comment calls it layer 16, and DiscoFrenzy comments describe that layer as Enemy + Boss. The number means nothing at the call site, so a comment has to explain it. The same literal, along with 32768 for the player side, is repeated in FallenHero, Food, Fire, DazzlingLure, Dynamite, FightingFrenzy, Flama and GeneralGarg. If the layers ever move, every copy has to be found by hand.

I'll replace the literal with Layers.ENEMY, keeping it a precomputed mask because these callers take a mask, and I'll drop the comment that only explained the number. DiscoFrenzy builds masks from a layer index with a shift, so it uses LayerConstants.ENEMY and ARENA_LIMIT instead. I need Layers.ENEMY to equal 65536 exactly, or the queries change silently. A check that the constant equals 1 << 16 would pin that down. The comment about pooling before reading the position stays as it is.